On hexagon maps, the sunken plain under tiles does not line up with the tile hexagons. Its vertices are pushed sideways as well as down, so edges show gaps or overhangs. Only the height should drop, so the plain stays directly under each hexagon's footprint.

In the hexagon generator, each vertex of the six-vertex set gets a depth offset. GetOffset computes it from the cell's or neighbour's distanceFromAreaOfInterest and elevation. The code subtracts that float from the whole float3 position, and the existing comment says so: x, y and z all drop by the same amount. Lowering the surface is correct. Moving it diagonally toward negative x and z is not, so the plain drifts off the hexagons. The drift is larger where the offset is larger, and because v3/v4 use offset1 and v5 uses offset2, neighbouring corners drift by different amounts.

The fix is to subtract the offsets from position.y only. The per-vertex choice of offset stays as it is, so corners facing each neighbour still sink to match that neighbour. I'll rewrite the comment to say only the height sinks. Other generators may do the same whole-vector subtraction, and that still needs a look. A test should place a cell with a nonzero offset and check that its vertices keep their x and z while y drops by exactly the computed offset.